On a first start, when no transaction log file exists yet in the app data folder, connecting to the postage log fails and the app cannot start. The embedded Firebird setup also assumes Windows: database paths use backslashes, and there is no way to point the embedded engine at a client library with a different file name. On a fresh machine, the log should be created empty with the current tables. The client library should be selectable through the FirebirdClientLibrary app setting, so that connect and restore work on other systems too.

The connect method sets the database, dialect 3 and the embedded server type on an FbConnectionStringBuilder, then opens an FbConnection. If the database file is missing, the open throws, so a new install has no working log. The database path can reach here with backslashes, which are not separators outside Windows. The client library is never set, so the provider probably falls back to its default name. That name may not match the embedded engine installed on another system. The restore path builds its connection string the same way and has the same gaps.

I'll add one helper that both paths call. It rewrites backslashes to Path.DirectorySeparatorChar and sets ClientLibrary only when the FirebirdClientLibrary app setting is non-empty, so existing installs keep their current behaviour. In connect, the helper must run before the File.Exists check, so the check sees the normalized path. When the file is missing, I call FbConnection.CreateDatabase and then run a schema script read from an assembly manifest resource. I need to confirm the script is embedded under the name I load. I prefer building the tables from a script over shipping a template database file, because a script stays readable and tracks the current columns. The script runner is simple: it splits on ';' and drops lines starting with "--". So the script must avoid semicolons inside comments or literals and avoid SET TERM blocks.

A log created this way already has the current columns. The startup code that calls UpdateAcctBalanceColumn, UpdateReturnLabelTypeColumn and UpdateCodAmountColumn must therefore run those only for a log from an earlier version, or it would try to add columns that already exist. The address book connect also needs the same separator normalization. Tests should check that connecting to a missing path creates the file with all tables, and that an existing file is opened as it is. They should also check that an absent app setting leaves ClientLibrary at its default, and that restore uses the configured library.